The DataState enum has lowercase aliases, empty and error, which duplicate Empty and Error. Callers can write either spelling, so checks and switch cases are easy to mix up and harder to read. Each state should have one name, and the ART engine should use it.

Right now the ART engine's entry in DataState declares good, mixed, and two more members: empty = Empty and error = Error. These are plain value aliases of the capitalised states. The doc comment says the state is parsed without regard to case, which suggests the aliases were added so lowercase names would map onto Empty and Error. In the code that means two spellings for one value. The engine mixes them, using DataState.empty in assignments, a switch case and the row check, and DataState.error in the confidence guard. I plan to drop the two aliases, keep good and mixed, and cut the comment down to describe those two.

Removing the aliases turns every remaining use into a compile error. So the engine's uses move to DataState.Empty and DataState.Error, and any other references in the project still need to be found. Because the aliases carried the same values, behaviour should not change. One thing needs checking first: the comment says parsing ignores case. If that is true, lowercase "empty" and "error" in XML should still resolve after the aliases go. A test should parse those lowercase strings and confirm they come back as Empty and Error, and should check that good and mixed still parse.